The editor-mode and coil-state enum members are spelled in ALL_CAPS, for example SIMULATION, MONITOR, ON and OFF. These should follow the usual .NET PascalCase naming so the shared enums read consistently. Every place in the ladder and FBD views that uses them must keep compiling and behave exactly as it does now.

In this two-input element view, two switches on the editor mode treat MONITORING_ONLINE, MONITORING_OFFLINE and SIMULATION the same way. The first shifts the coil's upper-left point down by the comment-line height so it matches where Draw places it. The second calls MonitorSimulateCoil. The enum member SIMULATION is being renamed to Simulation, so these case labels no longer compile unless they use the new name. The fix is a straight rename of the label. The fall-through grouping and the offset math stay as they are.

I leave MONITORING_ONLINE and MONITORING_OFFLINE alone, because only some members are being renamed in this step. The same goes for MONITOR_REQUEST in other files. Renaming those would widen the change for no reason. Every other reference to Simulation, Monitor and the coil-state On and Off values across the dialog, FBD and single-input views needs the same rename. A build that succeeds is the main check. A rendering test that draws a coil in simulation mode should confirm the vertical offset and the monitor colouring are unchanged.